Sync deletes for in-records, and likewise for out-records, out-record backs, purchase batches and provider materials, currently fail when the local row no longer exists. When a delete message is redelivered, the target row is already gone, so the sync throws or reports failure. A repeated delete should report success, so that redelivery is harmless.

Today the sync handler for an in-record only deletes when `request.IsDeleted` is set and `BusinessId > 0`. In that case it calls `DeleteAsync` with a `KeyInRecordRequest`. The existing comment says `DeleteAsync` throws when the row is missing, so a second delivery of the same delete blows up instead of succeeding. I'd rather not change `DeleteAsync` itself, because ordinary API callers probably rely on it throwing for a missing id. So I check `_repository.IsAnyAsync(x => x.Id == request.BusinessId, cancellationToken)` first and treat a missing row as success. Only when the row exists do I call `DeleteAsync` and use its result.

The same pattern goes into the out-record, out-record back, purchase batch and provider material sync handlers. In provider material, a delete with no business id currently falls into the `Data` branch, so I guard that branch with `!request.IsDeleted`.

Tests should pin down three cases:
- A delete for an id that doesn't exist locally returns Success.
- A delete for an existing row still deletes it.
- A delete with `BusinessId` 0 still reports Fail.

There is a small race between the existence check and the delete. If the row vanishes in between, `DeleteAsync` probably still throws.